The VciViewModel constructor calls its start-object parameter `browsabletoStart`. The name is oddly cased and misleading, since the value is an ICoreObject used to look up the workspace, not a browsable. It should get a clear name so readers don't misread how the workspace is obtained.

The internal VciViewModel constructor takes an ICoreObject named browsabletoStart. It creates m_ProjectBrowsableFactory first, then reads IWorkspace via GetService on that object. The name is wrong in two ways: the lowercase "to" breaks normal camel case, and "browsable" suggests the value is one of the browsable wrappers the factory produces, when it is really the core object the workspace is fetched from. The inline comment repeats the bad name, so I rename the parameter to startObject and update the comment with it. The comment already stresses that the workspace comes from the start object and not the working context, and the new name makes that easier to follow.

This is a rename only. The order of the calls and the documented throw on a null argument stay the same. The constructor is internal and C# named arguments could refer to the old name, so I still need to check callers within the assembly for any browsabletoStart: usage. Nothing new needs testing, and existing constructor tests should pass unchanged. I'm making similar clarity renames in related code, such as cm becoming featureInstanceManagerFactory.